Confirming a yes/no prompt that sits on top of another popup leaves that popup open. This happens with the legend popup, the character clear-data button and the skills popup: their "yes" handler asks to close the active popup, but the prompt itself counts as the active popup, so the prompt is closed instead and the window beneath stays on screen. Generic confirmations should not count as the active popup, so that their handlers close the window underneath. The legendary (dungeon) gear confirmation must keep working as it does now, because equipping gear relies on closing that confirmation itself.

Today `CreateConfirmation` gets its popup from `SetActivePopup`. That method loads the prefab, parents it to the UI camera and pushes an `OpenPopup` entry onto `openPopups`. The confirmation's buttons run the caller's callback and then destroy the popup. While the callback runs, the confirmation is still on top of the stack. Any callback that removes the active popup, as PopupLegend, ButtonCharacterClearData and PopupSkills do, therefore removes the confirmation, not the window it was asked about. The confirmation then destroys itself, and `GetActivePopup` later drops the dead entry without running its callback. The underlying popup survives.

I want creating a popup to be separate from stacking it. I'll move the load, `AddChild` and naming into a private `CreatePopup`, keeping its null return when the prefab is missing. `SetActivePopup` becomes `CreatePopup` plus the stack entry. `CreateConfirmation` calls `CreatePopup` alone. I could instead make each caller remove twice, or teach the remove path to skip confirmations. But that spreads knowledge of the confirmation into every caller, or into the stack logic. Keeping the confirmation off the stack solves it at the source.

The dungeon confirmation is the exception. `GearManager.EquipGear` removes the active popup and expects that popup to be the confirmation. So `ShowDungeonConfirmation` must still stack it. It will call `SetActivePopup(E.PopupList.Confirmation)` itself and fill in the `PopupConfirmation` component through `SetContents`, with a null check in case the prefab fails to load. `SetContents` with these parameters probably needs a look, to be sure it matches what `CreateConfirmation` passed before. The doc comments on `GetActivePopup`, `CreateConfirmation` and `ShowDungeonConfirmation` should say which confirmation is stacked and why, since the difference is easy to undo by accident. The isDialog OKAY path runs `callBackNo` through the same button flow, so it gets the same fix.

A test should open some popup, then call `CreateConfirmation` with a yes callback that removes the active popup. After confirming, the underlying popup should be gone and `openPopups` should never have held the confirmation. A second test should show a dungeon confirmation and check that it is the active popup. Its callback should remove it and leave the popup below it in place.